When a page element's real location or size changes, for example through undo/redo on the canvas, the control on screen keeps its old zoomed bounds until something else resizes it. The displayed bounds should follow the real location and size whenever the element repaints.

MyControl paints through OnPaint. It hands e.Graphics to OnDraw and clears it afterwards, and it only applies the project's zoom to its own bounds when UpdateZoomedSize is called explicitly. Callers such as the canvas undo logic probably change only the real location and size and then ask for a repaint. Nothing in the paint path brings the zoomed bounds into step, so the element draws at stale screen bounds. I would rather not chase every caller to add an UpdateZoomedSize call, because that is easy to miss again. So I call UpdateZoomedSize at the top of OnPaint, before graphics is set.

I still need to check that UpdateZoomedSize does not itself invalidate in a way that loops repaints. If it changes Bounds, the control may get one extra paint, but that should settle once the sizes match. The class summary should also say the zoom is applied on each paint. In a test I would change a control's real size or location, repaint it, and check that its bounds equal the zoomed values. The canvas undo tests share the program's static main window and current project with the main window tests, so they go into the same "Main window" collection and do not run beside them.